On the page that loads target objects, the list fetched by the script either comes back wrong or empty, and importing objects from a CSV file does nothing useful. The query values the page sends do not match what the GetObjects action reads. Both the initial load and the file upload should reach the action with the values it expects, so the right multiple-select list appears and uploaded files are imported.

Right now the script builds its GET URL with Url.Action("GetObjects", "Home") and the route values dataFactory, resourcegroup and multiple. The upload POST uses multiple and update. GetObjects probably binds parameters named rules, id, objectType and iscsv, though I still need to check its signature. MVC model binding ignores query keys that don't match a parameter and leaves the parameter null. So Model.ObjectParmeter and Model.ObjectID never arrive, the list type is never set to "multiple", and the upload is never treated as a file read. I'll rename the keys in the view rather than rename the action's parameters, because other callers of GetObjects likely already use the action's names.

The upload URL should still carry no rules or id, only objectType = "multiple" and iscsv = "true". The GET should keep cache: false, and Html.Raw should keep the ampersands unencoded in the script string. The objectType value probably ends up as SingleOrMultiple in the target-objects partial, which compares it to "multiple", so the spelling must match exactly. A test should check that both rendered URLs contain exactly these keys. It should also check that a posted CSV returns the multiple-select partial, including the not-found names.